The Classic loop timeout test inserts its Time Buffer in the wrong place. It feeds Loop Start's output straight into Loop End and leaves the body out of the loop, so the final value it asserts ("{0}: 1") does not reflect a real run. The same buffer setup is also copied by hand across several loop tests. Each test should splice the buffer into an existing wire and check the true loop result.

In TimeoutBoxTakesDigitsAndALongPassPausesTheLoop, the test does several things. It disconnects Loop End's third input from its current source, which is probably the body's output. It wires ls.Params.Output(2) into the buffer and connects the buffer's output to le.Params.Input(2). The body's output ends up wired to nothing, so Loop End only ever sees Loop Start's data, and the asserted "{0}: 1" locks in that miswiring. RunLoopTests and FastLoopTests each repeat the same steps: add a TimeBuffer, turn off Multithreaded, enter the milliseconds, cut the wire, then wire source to buffer and buffer to target. Only the classic test got the source wrong.

I'll move this into one helper in Host that takes the document, a source, a target and the milliseconds. It disconnects source from target, then routes the wire through a single-threaded buffer. Then each call site only has to name the wire it splits, and the classic test can pass le.Params.Input(2).Sources(0) so the body stays in the loop. That also means its expected output has to change, to "{0}: 4". In the fast loop test the timeout is now typed before the buffer goes in. The test should still show a "Timeout value reached" warning after three rounds, and the classic test should still pause on a long pass.